The plugin API's public types now live under the IxteMex.Api namespace, but the V10Preview2 lookup code that maps plugin-facing objects back to cash-server entities still names them as Front.Api.Data.Orders, Front.Api.Data.Kitchen and Front.Api.Data.Brd. Those references should point at the IxteMex.Api types so the project builds against the renamed API. Parameters, and the type reported in EntityNotFoundException, must be the plugin-facing types. Lookups must keep reading the same store as today, ServerEntities or FrontEntities. The explanatory comments should name the correct namespace.

The file sits in namespace IxteMex.Api.V10Preview2 and holds a set of internal Get/TryGet "Source" methods. Each one takes a plugin-facing entity, such as a cooking place type, price category, discount card, kitchen order or delivery cancel cause. It looks up the matching cash-server object by Id in either ServiceFactory.Instance.ServerEntities or FrontEntities. The Get variants throw EntityNotFoundException with the plugin-facing type when nothing matches. The Try variants return null, and both throw ArgumentNullException for a null argument. Every plugin-facing type here except the IRegion parameter of GetRegionSource is written fully qualified as Front.Api.Data.Something. The enclosing namespace already uses the IxteMex.Api naming, while the sibling V10Preview1 code and Projector files still spell out Front.Api too. So these references are probably stale after the API namespace rename and no longer resolve to the intended types.

Qualifying the types is deliberate, and I keep it. The comments say it: CashServer's Services.Data namespaces and the API's Data namespaces both declare ICookingPlaceType, IDiscountCard, IKitchenOrder and so on. The unqualified names in return types and TryGet generic arguments resolve to the CashServer types through using directives. A using or alias swap for the API namespace would make those bare names ambiguous, or quietly change which type they mean. The narrowest correct fix is to replace the Front.Api prefix with IxteMex.Api wherever a type is spelled out. That applies to method parameters and to the typeof arguments passed to EntityNotFoundException. The CashServer-side qualifications and bare names stay as they are.

One resolution detail needs a check. Inside namespace IxteMex.Api.V10Preview2, the name IxteMex.Api.Data.Orders is looked up starting from the enclosing namespaces. It should bind to the root IxteMex namespace unless something nested declares a member named IxteMex. I don't expect that, but a global:: prefix would settle it if the compiler disagrees.

The store each method reads from must not move. Cooking place types, price categories, discount cards and delivery cancel causes come from ServerEntities. Kitchen orders come from FrontEntities. The doc comments warn that switching stores makes every lookup miss, so I touch only the type names. I also update the comments that mention the namespace: the note on the exception type in GetCookingPlaceTypeSource, the GetDiscountCardSource summary, and the GetRegionSource summary. GetRegionSource takes an unqualified IRegion that comes from the API namespaces through a using. That using directive at the top of the file probably needs the same rename, and I still need to look at it.

This is part of a wider rename. The V10Preview1 lookup file gets the same treatment for kitchen orders and product stock lists. The Projector partials change their CreateFrom return types and cache casts, and in one case the construction of a concrete V10Preview2 DiscountType. Other files likely still carry Front.Api references, including using directives, so I'll search the whole project for that prefix before I consider this done.

For tests, the first bar is that the project compiles with the API types under IxteMex.Api. Beyond that, each Get method should throw EntityNotFoundException for an unknown Id, and the reported type should be the IxteMex.Api interface, not the CashServer one. The Try variants should return null for an unknown Id. Both should throw ArgumentNullException on null input. A known Id should still resolve from the same store as before. For example, a kitchen order registered only in FrontEntities should be found, and a cancel cause registered only in ServerEntities should be found too.